Promocode handling compares the promocode type against bare numbers (0, 1, 3, 4) in some places and against a separate set of named values in others. Readers have to guess that 0 means a percentage discount on everything, 1 a fixed order discount, 3 free in-city delivery and 4 free outside-city delivery. The two spellings could also drift apart. All basket and checkout calculations, shared and Android, should use one named set of promocode types, with unchanged behaviour for each type.

In this calculation the percent flag `productPromoCodeExist` is true only when `promocode?.Error` is empty and the type (or -1 when absent) equals 0. The in-city free-shipping branch checks type 3 together with `!freeDelivery`, and the outside-city branch checks type 4. Comments here and in the sibling calculator already describe 0, 3 and 4 this way. A parallel calculator uses `PromocodeTypeTypes.Percent`, `.Product` and `.Free`, and the Android code tests for 1 when it subtracts the promo amount from the total. That makes two spellings of the same idea. I'll point every site at a single enum, `PromocodeTypes`, with `DiscountForAll`, `Discount`, `FreeShippingСostInCity` and `FreeShippingСostOutsideCity`, and cast to int because `PromocodeType` is compared as an int.

I'm not keeping `PromocodeTypeTypes`. Its member names (`Product` for in-city free shipping, `Free` for outside-city) don't match the meaning. Whether its numeric values line up with 3 and 4 needs checking, because that calculator's behaviour depends on it. The member names carry a Cyrillic "С" in "Сost". The reason is unclear, but every reference has to use the exact same spelling or it won't compile. The conditions otherwise stay the same, including the `?? -1` fallback and the partner-type and partner-list checks. A test should pin the enum's integer values to 0, 1, 3 and 4 and check that each calculator gives the same totals as before for each type. Any remaining `PromocodeTypeTypes` references elsewhere still need a look.